When Nomad COM calls fail, the error log prints an HResult that is usually wrong. It shows whatever the thread's last Win32 error happens to be, not the code the COM call actually returned. That makes Nomad failures hard to diagnose. The log should show the real failure code for QueueFileListJob2, CancelJobsForContent, Connect and Disconnect. Separately, when the service quits, the downloader should no longer keep a session id from the Nomad connection it is tearing down.

In each COMException handler, the log line builds the "HResult: 0x…" text from Marshal.GetLastWin32Error(). That value is only meaningful right after a P/Invoke declared with SetLastError, and a COM interop call through a runtime callable wrapper is not one. So the number is stale or zero. The failing HRESULT is already on the exception as e.HResult, so I'll format that with the same hex specifier. I'm choosing that over Marshal.GetHRForException(e): the exception already carries the value, so there's no need to ask for it again. The exception's ToString stays appended as it is now, so the stack trace and message aren't lost. The generic Exception handlers log differently and I'll leave them alone.

The ServiceQuitting delegate currently only calls ReleaseNomadServiceObject. Once the COM object is released, sessionId still holds the old value. Code that checks it would probably think a live session exists and call CancelJobsForContent or Disconnect with a dead id. I'll set sessionId to 0 in the delegate before the release. This assumes 0 is the "not connected" sentinel the rest of the class uses. I should confirm that against Connect and any sessionId checks.

Tests: a fake Nomad object that throws a COMException with a known HResult should produce a log line with that value in hex. After ServiceQuitting is raised, sessionId should read 0.